After the player meets a boss on the quest map, goal handling in UpdateEvent stays blocked. The comment says the battle flow clears the block, but nothing dependably does. The goal should work again once the encounter is over, meaning the next time the player stops moving.

When a move ends (param.isMoveStop), the code sets moveSequence to None and looks up the current tile in MapPieceDic by its "x_y" key. If the tile holds a boss, it sets isNeedCommunication, isContact, isEvent and isIgnoreEvent, then calls boss.EncountPlayer(). isIgnoreEvent keeps UpdateEvent from handling the goal. The comment expects the battle flow to reset that flag. That reset is probably missing or unreliable, so the flag stays set and the goal never fires after an encounter. I haven't confirmed this across the project yet, so I still need to check where else isIgnoreEvent is written.

The fix is to clear isIgnoreEvent at the top of the move-stop branch, before the tile checks run. A stop on a non-boss tile then re-enables goal handling. A stop on another boss sets the flag again in the same pass, so the earlier reset does no harm there. I'd rather tie the reset to the stop event than rely on a hook in the battle code, because the stop path always runs and owns the flag. The comment next to the flag also needs to say that the next stop clears it. A test should cover two cases: meet a boss, stop on the goal afterwards, and check that the goal is handled; and check that stopping on a second boss still blocks goal handling.